Clean up redundant type juggling in the ad URL builder. The init URL currently passes a 3D zero vector where a 2D ad size is expected. The devtime timestamp also converts an already-UTC time to UTC again. The generated URLs should stay the same, while the code states its intent plainly.

BuildInitUrl passes Vector3.zero as the ad size to BuildUrl. BuildExchangeUrl takes its adSize as a Vector2, so BuildUrl's size parameter is probably a Vector2 as well. The Vector3 value only works because of an implicit conversion that drops z. The devtime value takes DateTime.UtcNow and calls ToUniversalTime() on it, which is redundant because UtcNow already has Utc kind. It then subtracts a Utc-kind epoch and casts the total milliseconds to long.

I'll write Vector2.zero directly and drop the ToUniversalTime() call. Both are no-ops in value terms, so the init and exchange URLs don't change. The same cleanup applies elsewhere: the ad size snapping returns Vector2.zero, the GIF canvas size and GUI rect drop their needless float casts, and the GifAdvertisement update call no longer casts. Whether the cast-free Update() call dispatches to the same method still needs a look. A test should pin down that the size passed to BuildUrl from BuildInitUrl is zero, and that devtime is the current epoch milliseconds in UTC.